After a successful "Read from device" in the Buffer AutoSense configuration window, the form still shows as modified. The title keeps its trailing asterisk and the window treats the values as unsaved edits. The same happens when the read is accepted on connect. The values came from the device, not from the user, so the form should count as clean afterwards. Otherwise users get misleading unsaved-changes cues.

Both read paths in frmBufferAS finish the same way. One is the explicit read, which rebinds the controls through BindControlsToViewModel. The other is the read that follows connecting, which calls ReadAllFromDeviceAsync and sets CurrentFilePath to null. Each sets progressBar1 to 100 and shows ReadSuccessMessage. Writing the read values into the bound controls probably fires the same change handlers that mark the form dirty for user edits. So _isDirty ends up true and the title gains its '*', even though nothing was edited.

I could suppress the change handlers while binding, but that would mean touching every binding path. The simpler fix is to reset the state right after a successful read and before the success box. I set _isDirty to false and strip the asterisk with Text.TrimEnd('*'), in both places. Cancellation and failure paths go through the catch blocks and never reach these lines, so a cancelled read leaves the dirty state as it was. That seems right, because a partial read shouldn't declare the form clean. The namespace and theme rename to EvtenexConf / EvtenexTheme goes along with the rest of the project and needs matching references elsewhere. A test should connect with Yes to read, and also press Read, then assert that module.Text does not end with '*' after ReadSuccessMessage appears.